When printing or previewing with a gutter margin, the gutter width comes out wrong whenever the printer's horizontal and vertical resolutions differ. The gutter is a left-side offset, so it should be scaled by the horizontal resolution, as the left and right margins are.

The print layout code turns each margin from millimetres into device units: the value is divided by 10, multiplied by the dpi, and divided by 2.54. The vertical margins, marginTop and marginBottom, use dpiY, and marginRight uses dpiX. gutterLeft, however, is multiplied by dpiY, although it widens the left edge horizontally. On a device with equal horizontal and vertical resolution this makes no difference. With unequal resolutions the gutter ends up too narrow or too wide, which shifts the text area.

The fix is to use dpiX for gutterLeft, the same as for the horizontal margins. Nothing else in the formula needs to change. How gutterLeft is then combined with the left margin further down probably stays correct, but I still need to check that. A test on a bitmap with equal resolution cannot tell dpiX from dpiY. The new print test checks the page count and that every page has ink. To pin down this bug, a test would need a graphics surface with unequal horizontal and vertical dpi.